Two tendering controller actions load a buyer dossier and then commit it. When the query service returns no dossier, the null check never fires and an empty dossier gets committed. What I want is for a missing dossier to make the action return an empty result and commit nothing, so no blank dossiers get persisted.

In both actions, buyerDossier.Value already holds a new model before the service call. If response.QueryResult is present, TenderingModelsAdapter.Transform fills that model. If it is null, nothing happens, and the model stays an empty instance. The later check, buyerDossier.Value == null, is meant to guard the commit, but it can't fire, and the existing comment already says so. The result is that the commit sends an empty dossier.

The smallest fix is an else branch that sets buyerDossier.Value to null when QueryResult is null, so the existing guard returns EmptyResult. The alternative is to stop creating the model before the call, but that changes how the model is created in two places for no gain. Both actions have the same pattern and both need the fix, along with a corrected comment. A test should stub a null QueryResult and assert two things: EmptyResult comes back, and no commit or action recording happens. A second test should check that a non-null result still transforms and commits.